The UseCases enum in MMUseCaseManager carries a pile of caller-specific alias members such as ModelManager, OpenDiagram, dataCapture, Manually and None. These obscure which real use case each caller means and invite more ad-hoc names. The enum should list only the real use cases, and every caller should name the one it means.

Today UseCases has its real members plus a block of aliases that each equal one of them. ModelManager is Compliance, OpenDiagram is Diagrams, AlfaEvents is Events, APIReport is GenericOASIntegration and cuInPrint is ApptioExport. Two spellings, DataCapture and dataCapture, both mean DataCaptureTemplates. Names with no readable meaning, like None, InAll, Manually, StartWorkFlow, StartWorkflow, VisualInspection, DatasetProviders and Edit, all equal Unspecified. Because the values are equal, GetCategories, CheckReportCategory and GetUserWorkflowTemplates already get the real value, so dropping the aliases changes names only. I'm not adding a mapping layer or marking the aliases obsolete, since that would keep the clutter.

Each call site has to move to the target the alias equals: ModelManager to Compliance, OpenDiagram to Diagrams, Manually and Edit to Unspecified, and so on. Any alias still in use breaks the build, which makes it easy to find the missed ones. Aliases like ADO_REPORT, StrString, Views, Publication, CanRunImportWithCategory, Tasks and ReportManager probably have callers in files I still need to check. Anything that parses use-case names from strings or config also needs a look, because there a removed name would fail at runtime, not at compile time. A test should check that each changed caller passes the same numeric value as before.